When a data list is saved, some of its settings are lost. Sort order, search columns, parameters, the stored-procedure flag and the provider class are dropped instead of stored. Reading the list back returns them empty, so callers lose the configuration they supplied. Saving should keep all of these values.

In the data-list save path, the manager builds a `dataListEntity` from the incoming request. It copies `ColumnString`, `ReplaceQueryString`, `QueryTypeId` and, when present, `ContactColumns` with commas turned into pipes. The request also carries `SearchColumns`, `Parameters`, `SortBy`, `IsStoredProcedure` and `ProviderClass`, but those are never copied to the entity. They are therefore probably persisted as defaults and come back empty on read. The fix is to assign each of them straight from `dataList` beside `QueryTypeId`. Unlike `ContactColumns`, none of them seems to need reformatting, so I pass them through unchanged. I should still check that the read path doesn't expect a different delimiter for `SearchColumns`.

I also need to check whether an update goes through this same mapping or a separate one that needs the same fields. For a test, I'll save with `SortBy = "1"` and assert that `GetDataList` by id returns both the name and that sort value. That pins down the round trip.